The overflow button at the end of a docked toolbar, which also serves as the customize button on a floating toolbar, opens a popup of the whole bar, not of what is actually missing. Users want it to list only the items squeezed off the bar for lack of room, followed by a separator and the customize command. The customize part should appear only when customization is allowed. When there is nothing to show, no popup should open. Without this the button duplicates visible items and gives no quick route into customization.

Today `SubBarControl.ShowPopup` always asks the item itself for its popup through `((IBarInternal)BarItem).Popup(this)`. `BarCustomizeControl` inherits that unchanged, so the overflow button shows whatever the bar item's own popup holds. It cannot decide its own contents. I'll pull that call out into a protected virtual `Popup()` on `SubBarControl`. The base keeps today's behaviour, the null check and Disposed hookup in `ShowPopup` stay as they are, and `BarCustomizeControl` overrides the hook.

The override builds a throwaway bar. It walks `BarControl.Controls` and takes each `BarItemControl` that is not `Visible`, because the layout hides the ones that don't fit. It skips anything that is `IUIInfrastructureSupport`, which covers the customize button itself. Unless `BarManager.DisableCustomization` is set, it appends the predefined separator and customize items, found by their GUIDs through `ISearchable.Find` on `BarManager.BarItems`. The throwaway bar is a private `UIHiddenBar` subclass that returns null from `MakeCoolBarsItemSnapshot`, probably so it never ends up in a saved layout snapshot. It has to be disposed either way. If the list is empty or no popup comes back, I dispose it at once and return null, so `ShowPopup` simply returns. Otherwise I dispose it when the popup's `Disposed` event fires. `BarControl` may be null, and then only the customize entries apply.

Tests should open the overflow popup on a narrow docked toolbar. They should check that the non-separator labels are exactly the hidden items, in bar order, and that the customize entry follows. With customization disabled and everything fitting, no popup should appear. On a floating bar the popup should hold only the customize command.